The camera calibration check leaks GDI resources. Every time the left or right annotated image is fetched, new pens and a Graphics object are created and never released. Every check run also builds a greyscale copy of each captured frame and then drops it without disposing it. On a station that runs checks repeatedly, these leaked handles and bitmaps pile up and can eventually exhaust GDI handles. The check should release everything it creates once it is done with it, and its results and returned images should not change.

In the getters that build the annotated left and right images, the code clones `imgLeft` or `imgRight` and creates two pens, green and red, each of width 2. It also calls `Graphics.FromImage` on the clone, and it never disposes the pens or the Graphics. In the check routine, `Grayscale.CommonAlgorithms.BT709.Apply(imgLeft)` and the matching call for `imgRight` produce new bitmaps. These are passed straight into `ImageCorrelation` and nothing keeps a reference to them afterward. All of these are unmanaged-backed GDI+ objects, so each call leaks until the finalizer happens to run.

The fix with the least churn is C# `using var` declarations. The pens and the Graphics become scoped to the getter body, and the cloned bitmap `tmpimg` is not disposed, because it is what the getter hands back to the caller. For the greyscale copies, I pull each one into its own `using var` local before constructing the correlation. I should confirm that `ImageCorrelation` only reads the bitmap during `Apply`. It probably keeps the reference, but the coordinates and correlation are read out right after `Apply` within the same method, so disposing at method end should be fine. I also should check that nothing stored on the instance points back at the grey bitmap. The captured `imgLeft` and `imgRight` stay alive because the getters clone them later.

Related cleanup elsewhere follows the same idea. The brightness measurement disposes its crop and its previous grey frame, and the logo loader copies the decoded image so the stream can close. A unit test can't easily observe GDI handle counts. A practical test is to call both image getters many times and then run the check, asserting that the returned bitmaps are still usable and that the coordinates and correlation values are unchanged.